The brush factory's helper is named as if it converts to a colour, but every caller uses what it returns as a fill brush. That confuses anyone reading the theme code. The timer-refresh control and the other theme-driven controls should call a factory method whose name says it makes a solid brush. Painting should look the same.

In ThemeChanged, the timer-refresh control reads the current theme colours. It fills four static fields from BrushFactory.ToColor: AA_BackColor1, DD_FillPieColor, AA_BackColor2 and CC_FillPieColor. The border pen comes from ToPen. The hover flag then picks between the default and hover brushes when painting. ToColor's result is treated as a brush here and elsewhere, for example as the brush passed to DrawString in the panel header, so the name hides what the call returns. I am moving these calls to a factory method named for creating a solid brush. ToPen stays as it is, because its name already matches its result. The fields keep their "Color" names. Renaming them would spread the change further for little gain.

The other theme consumers make the same move: the colour selector's disabled brush, the lookup text brush, badge brushes, the more-action hover brush, the up/down value brushes and the table header brush. No ToColor call should be left behind. I should still check whether brushes replaced on a theme switch are ever disposed. A test should switch themes and check two things: each of the four fields is a solid brush in the expected theme colour, and hover versus default still selects the right pair.